The replay decoder no longer builds. In the sections that stop and detach a character's triggered effects, and in the sections that update each squad's HP, the code declares local command variables whose names clash with variables of the same name in an enclosing scope of the same method. The C# compiler rejects this, so the whole project fails to compile. The decoder should build again and keep producing exactly the same command sequence as before. Replays depend on this command order for playback, so nothing about which commands are emitted or what they carry should change.

The decoder is a long method that turns replay state into a flat `replay.cmdList`. For a character effect, it checks whether `attachTriggeredEffect` and `applyTriggeredEffect` are set. For each one that is, it appends a `BattleCmdPlayEffect` with mode "stop" and a `BattleCmdDetachEffect`, both aimed at `charState.instId`. In the squad HP sections it clamps `hp` to `maxHp` and appends a `BattleCmdChangeSquadHp` with idx 0 for our side and idx 1 for the enemy. Each of these blocks declares fresh locals named `cmdPlayEffect`, `cmdDetachEffect` and `cmdChangeSquadHp`. That is probably why the build breaks: locals with those names and types seem to exist at an enclosing scope in the method, likely from nearby edits, and C# does not allow a nested block to redeclare a name that an outer scope uses. I still need to confirm where the outer declarations are and that their types match.

There are two obvious fixes. I could give the inner variables distinct names, such as a stop-effect name or one with a side suffix, or I could drop the type and assign to the outer variables that already exist. I prefer reusing them. The types match, the names already say what the variables hold, and every use is a short create-fill-add run, so one shared variable slot keeps the method consistent with how the rest of it builds commands. Renaming would add near-duplicate names for no benefit.

Reassigning is safe here because `BattleCmd.Create<T>()` returns a new object each time, and that object goes into `cmdList` before the variable is overwritten. Commands already in the list keep their own references and are not affected. The one thing I need to check is whether any code after these blocks reads the outer `cmdPlayEffect`, `cmdDetachEffect` or `cmdChangeSquadHp` and expects the value set before these blocks. If it does, reassigning would quietly change what it sees, and renaming would be the better fix. Also, the clamp uses its existing condition and stays exactly as it is.

A test should decode a state in which one character effect has both triggered effects set. It should check that the list contains, in order, a stop play-effect and a detach for the attach effect, then the same pair for the apply effect, all with the right instId and effect name. It should also cover both squads with hp above maxHp and check that each squad gets one HP command, with idx 0 and idx 1, carrying the clamped value.